The report module that builds the per-stage sketch reports (stage sketches, stage sketches with settlement analysis, and stage assumptions) no longer lines up with the design section model. The design section type has been moved to a different owner, and several of its members have been renamed. These report builders still declare their locals with the old type and read the old member names for the stage geometry and the ground/axis settings, so they do not build. The wanted outcome is that these reports compile against the current model and draw the same sketches as before.

Right now each of these shared functions declares its design section as `MOD_DesignSection.DesignSection`. `stageSketches` and `stageSketchesWithSettlementAnalysis` take it from `MOD_3D_Project.DesignSections(dsIndex)` and loop its stages. Inside that loop they temporarily override several `ModMain` display flags, call `MOD_DesignSection.UpdateExcavationStages`, and restore the flags. They pass the current stage plus `ds.MyInfo` and `ds.GlobalXY` as the info and coordinate-settings arguments, together with the shifted origin `XoGen - 30`, `ZoGen - 50` and a drawing area of 560 by 775. `stageAssumptions` declares `s` with the same old type. The reason for the change is the model refactor: the design section class now lives under a different container. `MyInfo` and `GlobalXY` have new names, and these call sites still use the old ones.

I could paper over this with an `Imports` alias, or with forwarding properties named `MyInfo` and `GlobalXY` on the moved class. Either would keep two names alive for the same thing, and the other report files are already being moved to the new names. So I am updating the declarations and the member accesses directly. Elsewhere the `GlobalXY` settings object becomes `GroundProfile`, so I use that here. In this file `MyInfo` maps to `Geometry`. One sibling report passes `ProjectInfo` unchanged in the same argument slot, so I want to check that `Geometry` is the object `UpdateExcavationStages` expects there. That routine still sits in `MOD_DesignSection`, and its parameter types probably need a look to confirm they accept the relocated class and these members.

I keep everything else as it is: the arguments, the origin offsets, the flag save/restore around each draw, and the `dsIndex` plumbing. The body of `stageAssumptions` only shows the declaration here, so I need to check whether it reads any other renamed member further down. The same applies to any other use of `ds` in the two sketch functions, such as `Stages`, which I assume keeps its name. Other report files, covering the pile/PY responses and the calculation stages, make the matching type and member swaps. The whole project has to be switched over before it compiles.

A test should show that all three report functions build and return a report for a project with several stages. The sketch bitmaps should match what they were before for the same project, proving that `Geometry` and `GroundProfile` carry what `MyInfo` and `GlobalXY` carried. The `ModMain` display flags should be back to their original values after the reports are generated.